When the old-CRM import truncates a forecast item's STATUS longer than 8 characters, it drops the first character and keeps the next eight. So "0123456789" becomes "12345678". Long statuses should keep their first 8 characters instead, so imported values start the way the original did.

Two places in this file cut FORECAST_ITEMS STATUS the same way, the loop near the top and the button handler further down. Both take the length into numberchar. When it exceeds 8, both call STATUS.Substring(1, 8). Values of 8 characters or fewer pass through untouched. The second comment even documents the result, "0123456789" becoming "12345678". That is an off-by-one: the start index should be 0. Since only values of at least 9 characters are cut, Substring(0, 8) always fits, just as the old call did.

I'm fixing both sites together and rewriting their comments, because the first one says it mirrors the button handler and the two must stay identical. A shared helper would be tidier, but this is a minimal correction. A test should check that an exactly 8-character status is unchanged, that a 9-character one keeps its first 8, and that "0123456789" yields "01234567". Any other code that slices STATUS probably needs a look for the same mistake.